Several feature and link providers name their fields and locals after the wrong kind of key. In CamTableFeatureProviderByNodeID, for example, a map keyed by NodeID is called ipToItem. Readers get misled about what the lookups actually key on. The names should describe the real key and value types, with behaviour unchanged.

CamTableFeatureProviderByNodeID holds a MultiDictionary<NodeID, FeatureItem> and looks it up with the node's NodeID feature in AddFeatures. Yet the field and the constructor parameter are both named ipToItem, which suggests an IP-keyed map. The sibling providers have the same problem: a NodeID-to-IpAddress map named idToMac, a NodeID local named ip, an IP-keyed map named nodesByMac, NodeID values named sysname, and an IP-keyed CDP provider named ...ByNodeId. I want the names to match the real types so nobody reasons wrongly about which key a lookup uses.

Here I rename the field and the constructor parameter to nodeIdToItem and update the GetValuesForKey call. The class is private and built only inside its outer class, so the rename stays local. Probably any callers that pass the parameter by name still need a check. Logic, types and the items.Count > 0 check stay exactly as they are. Compiling is the main check. The existing tests for CamTable feature attachment should pass unchanged, which shows behaviour has not moved.